The PDF preview and splash screen forms still reach their window-position and application helpers through the fully qualified Intense.Classes names. They should use the helpers under their plain names in this project, so the forms build and keep saving and restoring their positions.

In frmPDFPreview, FormPosnGet creates a New Intense.Classes.CSWindow to read the saved position. The FormClosed handler creates a New Intense.Classes.CSApplication and then calls FormPosnSet. The splash screen's Load also creates an Intense.Classes.CSApplication before building its version string. The full qualifier ties each call site to that namespace. I am moving to reaching the helpers by their plain names, CSWindow and CSApplication, probably because the project now resolves them through its own namespace or an import. I could keep the qualifier, or only add an Imports line, but using the plain names is simpler and works the same either way.

The risk is ambiguity. If more than one CSWindow or CSApplication can be resolved, the plain name could bind to the wrong class or fail to compile, so I still need to check how these names resolve. I also need to search the rest of the project for other Intense.Classes references and change them the same way. A check should confirm that the project builds and that the preview form still restores and saves its position. It should also confirm that the splash screen still shows its version.